The link result enums carry duplicate alias members (OK, TM_NORMAL, NG_OTHER, success, find_no and others) next to the canonical names. Callers mix both spellings for the same outcome, which makes result handling hard to read and error-prone. Each result should have one name only.

The link result enum in this file ends with a block of caller-side aliases. OK and TM_NORMAL both equal SUCCESS, TM_NOTFOUND equals ERROR_NOEXISTKEY, NG_EXTERNAL and TM_NOTMATCH_ATTRIBUTEMETHOD equal WARNING_NOATTRIBUTEMETHOD, TM_LINKERR equals ERROR_SETTING, and NG_OTHER and TM_REFLINKERR equal ERROR_OTHER. Because the values are equal, the compiler treats these as the same outcome. A reader, though, sees NG_OTHER in one place and ERROR_OTHER in another. VSSRCLinkResult has a similar alias block. I'm dropping both blocks and keeping only the canonical members. Leaving the aliases in place with an obsolete marker is the weaker option, because callers would go on spelling things two ways.

Removing the aliases breaks every caller that uses them, so the renames have to land together with the enum edits. That includes the TM link and ref-link returns in the Excel add-in and the stop checks in ObviFen. The VS source-link finder, its warning branch, and the add-in's switch cases that used ERROR_NOLINKOBJECT and ERROR_NOFINDFILE also need updating. Other files probably reference these aliases too and still need a search. The numeric values do not change, so anything passed across processes stays compatible. A full build with no remaining alias references is the real check. A test could pin down that the stop rule still returns on SUCCESS, WARNING_NOATTRIBUTEMETHOD and ERROR_OTHER.